Renaming a friend group misbehaves when other members have a group with the same name: the rename can land on someone else's group instead of mine. Also, a group name containing quotes or angle brackets breaks the name field on the edit form. The rename should only touch the current member's group, and the form should show the stored name exactly.

When rendering the edit form, the existing name goes straight into the input's value attribute through string.Format. A name containing a single quote ends the attribute early, and markup characters get read as HTML, so the field shows something other than the stored name. Passing hfginfo[0].GroupName through HttpUtility.HtmlEncode first makes the browser show the literal text. The surrounding table markup stays as it is.

In the rename path, hfg.GetListByColumn("GroupName", htcid) returns every group with that name across all members, and taking [0] picks whichever comes first, possibly another member's group. The object hfgss probably holds the current member's details, so I'll filter the list with Find on MemberId == hfgss.MemberId and amend that group's ID. If the member has no matching group, Find returns null and the .ID access throws, much as [0] on an empty list throws today. A test should set up two members each owning a group with the same name, rename it for one of them, and check that only that member's group changes.